When a profile file's points run past the alignment's start or end station, the importer tries to lengthen the alignment at both ends before adding PVIs. If that fails, nothing is reported. The failure can also leave a start extension hanging without a matching end one, and the later clean-up still runs as if both were there, which can probably cut into the real alignment. When the extension cannot be made, the alignment should keep its original ends, and the failure should be logged as an error.

Today AddFakeEntitiesInStartAndEnd returns nothing. Inside it, one floating line is attached before the entity at the starting station and one after the entity at the ending station. An empty catch swallows any exception. The caller sets IsExtensionRequired from nylData.IsExtensionRequiredAndOutEstimateExtension and never learns whether the lines went in. So the clean-up further down, which I expect is gated on that flag, would take off entities that were never added. Those would be real alignment ends. Worse, if the start line succeeds and the end line throws, the alignment keeps a one-sided extension.

I'll have the helper return a bool that is true only when both lines are added, and assign that back to IsExtensionRequired. Then the existing flag already governs whether anything is removed later, and I don't need a second variable threaded through. In the inner catch I'll keep the AlignmentEntity returned by the first AddFloatingLine. If it exists, I'll remove it from alignment.Entities so a partial extension never survives. Then I'll log an Error through Event.Log with the exception message, in line with the other logging now going into the importers and exporter. The outer catch, which covers failing to open the alignment, stays empty. In that case added stays false, which is the right answer.

I'll update the call-site comment to say that a failed extension leaves the alignment as it is and nothing is removed. I should check that the removal code below really keys only on IsExtensionRequired. A test should pin down two things when extension fails: the alignment's entity count and its start and end stations are unchanged, and an error is logged. The normal path still needs to produce the same stations as before.